The pad-driven test that quits the game from its top menu is unreliable on a slow or busy machine. The scripted input is meant to back out to the top menu, go down to the bottom entry (Unlock Full Version in trial), step up to Quit and confirm YES, but on a loaded machine the game sometimes never exits, so the test times out or fails. The scripted quit should get through reliably, with more generous timing, while still checking that preferences are saved on exit.

QuitScript skips the splash with A, then starts an attempt at 14 s and repeats every 10 s below 100. Each attempt presses B three times, holds D_DOWN from t+1.5 s to t+3 s, taps D_UP at t+3.5, and presses A at t+4 and again at t+4.5 for YES. The script ends with a marker at 200 s, and the test gives RunPad 240 s. The weak spot is the down hold. A held direction repeats once a frame, so 1.5 s reaches the bottom only if the game keeps up its frame rate. On a busy machine it may not, and the cursor stops short of the bottom, so the single D_UP lands somewhere other than Quit. The 14 s first attempt also assumes the menu is up by then, which is tight when it comes later than the usual 6 s.

I'll start the first attempt at 20 s and hold D_DOWN until t+6.5, which allows for far fewer frames per second. Then D_UP at t+7, A at t+7.5 and A at t+8. That is longer than the 10 s spacing would comfortably allow, so attempts move to every 15 s below 140, keeping each sequence clear of the next. The end marker moves to 300 s and the RunPad timeout to 400 s, so the script and the test outlast all retries. Holding longer only works if the menu stops at the bottom and doesn't wrap around to the top, so I still need to confirm that.

The test keeps its checks: the process exits inside the timeout, the prefs file's write time moves past 2000, its bytes are unchanged, and the score tables stay empty.